Trophy counts on the play screen always read as zero for the current account, even after clearing songs. The synced score records are stored under IDs in the form the score submit sends, such as "song_tp_Standard_4K_Normal", but the lookup builds its ID from the raw enum names, so the two never match. Counts for clear, all-combo and all-perfect/Brivotra should come back correctly per song, mode, lane count and difficulty. The score submit flow and the "get free VIP" button also need regression coverage, so rewards, one-submit-at-a-time handling and playlist unlocks stay correct.

AccountScoresTable builds its range key by joining productId, "Standard" or "Brivotra", the lane and the difficulty with underscores. The lane and difficulty arrive as plain Enum values and are turned into text by string concatenation, so the lane becomes its enum name. That name is probably "_4Key", which does not match the "4K" segment in the stored score IDs. GetItem then finds nothing and GetCount falls back to 0. So every trophy count is zero no matter what has been played.

The fix is to build the lane segment the way the submit does. GameModeKeys.GetModeString(lane) already maps a Lane to its short form, so I use that rather than keeping a second copy of the mapping inside the table. To call it I need a real Lane, so I change the public getters and GetCount to take Lane and Difficulty instead of Enum. That also stops callers from passing an unrelated enum by mistake. Any callers that pass Enum values will need a look, and the class summary should show the real key format. Difficulty still uses its enum name, which matches "Normal" in the example ID.

The main test goes in RewardsTests and runs through ScoreSubmit against a synced account. It should pin down several things. A second submit made while one is in flight returns null and replies with an error straight away. Once the first submit completes, its all-perfect count reads 1 for 4Key Normal, while the 3Key clear count for the same song stays 0, which proves the lane segment is in the key. Exp goes up by 10 and ThapCoin by 5, and the starter playlist is owned. A failed play must leave the clear count at 1. A cleared play of song_tp on Hard must report playlist max slot 3 for pl_starter, with "song_tc" as the next level. Each step waits on Host.RunUntil so the submits run one after another.

I also want a small test for GetFreeVIP. It opens the play screen and sends the ClickGetFreeVIP message to the button. Then it checks that the EasyShopDialog window is active and that shownType is EasyShopType.VIP.